The Ebx SDK attribute declarations for telemetry events are noisy. Every literal argument carries an explicit cast such as (ushort), (byte) or (ushort)0, which makes the metadata hard to read and review. I want the casts dropped so that declarations are cleaner, while the stored metadata values stay exactly the same.

Right now each EbxClassMetaAttribute is written with casts, as in (ushort)48, (byte)8, (ushort)16, and each EbxFieldMetaAttribute wraps its type code and trailing flag in (ushort) casts. In C#, an integer constant converts implicitly to a smaller integral parameter type when the value fits. So 48, 8, 16, 16627 and 0 should bind to the same ushort and byte parameters without the casts. The casts add clutter and no meaning. I keep the 24u-style offsets, because they mark a uint, and I keep the (global::System.Type)null cast. A bare null might be ambiguous if an overload takes another reference type, so that needs a look before I touch it.

The main risk is overload resolution. If either attribute has a constructor overload taking int, the uncast literals could bind to it instead, so I need to check the attribute definitions first. This cleanup runs across many event classes, including files not listed here, and they must all get the same treatment. A test should confirm that the reflected Count, Alignment and Size values and the per-field type and offset values are unchanged for a sample of classes, for example SWFail_ReferenceEvent and THUD_Session_Update_ReferenceEvent.